Running recurring transactions sometimes posts one occurrence too many. A step can land after today, or after the recurrence's end date. This happens when the schedule started on a later day of its period than today. Posting future or out-of-range transactions corrupts the register and ExecutedUpTo, so every posted step must fall on or before the cutoff.

The code computes Times with DateDiff for the periodicity. For weeks it uses WeekOfYear, which counts calendar week boundaries crossed rather than whole 7-day spans. Month and year counts likewise ignore the day within the period. It then fills dates(0..Times) by stepping from regLastD and posts every entry. If the start falls later in its week, month or year than toDate does, the final step lands one period past toDate, which is today or Ends. The old comment only warned that the count could differ by one.

Recomputing each count precisely per periodicity would be more code and would be easy to get wrong around month ends. Instead I keep the DateDiff estimate, build the dates as now, and drop the last one when dates(Times) > toDate, guarded by Times > 0. That step is left for a later run. The comment should say that months and years behave like weeks here. The test should start monthly, weekly and yearly rules on tomorrow's day a few periods back, then check that each last posting is the final one on or before today or Ends, and that ExecutedUpTo matches it.